Two problems with the player's weapons. First, the weapon-swap button steps from axe to sword, but pressing it again does not bring the axe back right away. The selector only wraps to the start later, and only while the player is on the ground, so the axe pose never appears on a swap. A swap from the sword should go straight back to the axe with its pose, on the ground or in the air. Second, holding the attack button restarts the sword swing sound every frame, which makes a stutter. Each held attack should play its sound once.

Today `Cambioarma` adds one to `Cambiodearma` and then picks a pose. The `<= 1.5f` branch, which probably plays the axe pose, can only run when the value ends up at 1 or below, and a plain increment from 1 or 2 never gives that. Per the doc comment, the step from 3 back to 1 happens in `Update`, and only while grounded. So pressing from the sword leaves the selector at 3 for a while. In the air it can stay there, and another press pushes it past any weapon value. In no case does the swap itself show the axe. In the attack block, `Ataqueiniciado` is set to true at the top on every frame, and each of the four `Ataquealeatorio` branches assigns its `Espada` clip and calls `Audio.Play()` unconditionally. A held attack therefore restarts the clip each frame.

For the swap, I'll wrap inside `Cambioarma` right after the increment: anything above 2.5 goes back to 1. The existing `<= 1.5f` check then picks the axe pose with no further change. The values are whole steps, so 2.5 splits 2 from 3 cleanly. I prefer this to making the `Update` wrap also run in the air, because the press itself should decide the weapon and pose in the same call and not leave a 3 that other checks have to read. The doc comment needs rewording, since the 1 → 2 → 3 cycle no longer holds.

For the sound, the `Ataqueiniciado` flag already exists. I'll move its assignment to after the branches and wrap each `Audio.Play()` in a check that it is still false, so only the first held frame starts a clip. I'm not using `Audio.isPlaying` as the gate, because that would tie a new swing to whether some unrelated clip is still sounding. I still need to confirm where `Ataqueiniciado` is reset, probably on button release. Without that reset, a second attack would play no sound at all. The animation restart on each frame stays as it is, and the comment should now say only the sound is one-shot.

The `MC` and `MovimientoZC` controllers get the matching swap wrap and axe pose, plus an attack reset on landing. A test should check that the clip reference does not change on a later held frame even if the `Espada` fields are swapped out. It should also check that calling `Cambioarma` while on the sword yields `HachaDerecha` when facing right.